The status sphere on the thermometer page updates from a live connection check to the device. That goes wrong when the phone has no direct link to the thermometer. The periodic status should reflect the device's recent contact as the cloud knows it, matching how the first status is already computed.

Right now the page sets its first sphere status from the time since the last contact (!Melderio.LastContactTooLong). After that, each updateStatus call awaits MelderioDevice.ConnectionOK() and passes the result to updateSphereStatus on the main thread. So the sphere mixes two sources: first recorded contact time, then a direct connection probe. The probe probably fails or stalls whenever the device is only reachable through the cloud. I'd rather have a single source of truth: refresh the device info with Melderio.UpdateDeviceInfo() and then read Melderio.LastContactOk.

I keep the main-thread dispatch as it is. The comment about where later updates come from needs rewording, since they no longer come from ConnectionOK. I still need to check that UpdateDeviceInfo refreshes the last-contact timestamp, and how it behaves if the request throws. A test should pin that a thermometer that reports recently shows the sphere as OK, and that it turns not-OK once its contact is too old, without any Bluetooth connection.